Several public identifiers across the controller, settings, logger and mail code are misspelled: initalize, WelletraLogInCommand, UnIntialize, LogoRUL. They are awkward to find and easy to mistype. Rename them to correct spelling consistently, with no change in behaviour.

Right now the controller calls ExceptionHandler.Logger's initalize and the settings utility's UnIntialize. LoginToWelletraServer builds a WelletraLogInCommand, and the mail templates read mail.LogoRUL. None of these names is wrong in what it does, only in how it is spelled, so this is a rename and nothing else. The logger path under CommonApplicationData plus "\\Welletra" stays as it is, and so do the login command's fields.

I considered keeping the old names as forwarding aliases. These are public identifiers inside one solution, so a clean rename is simpler, and the compiler will flag every caller I miss. Each declaration has to change together with its call sites. That means the Logger method, LibAppSettings' Uninitialize, the WelletraLoginCommand class and the mail's LogoUrl property, plus the comment that mentions it. Anything that uses these through reflection or serialized names probably needs a check too. The test that matters is that the solution builds and login, logging and mail rendering behave exactly as before.